When the Slot450 wheel ends without awarding a jackpot, its end popup's total win can be wrong. Instead of showing only the coins the wheel paid, it can add the amount of a jackpot that was never won. This happens when a jackpot pool is known from game start, such as the mini's pool, even if the wheel the spin starts has no wedge for it. Players then see a total larger than their actual win. The end popup should show exactly the wheel's coin win in that case, and the existing wheel test should check this.

The wheel popup sets its total as `_dataProvider.GetTotalWin()` plus `_jackpotController.GetJackpotValue(_dataProvider.GetWonJackpotId())`. When no jackpot is won, the wheel reports -1 as the jackpot id. `GetNamedJackpotType` looks that id up with `FirstOrDefault(p => p.Value == jackpotId).Key`. For an unmapped id this gives the default `NamedJackpot`, the enum value 0. That value is then treated as a real jackpot type, so its panel amount is added to the total. The fix is to map an unknown id to `NamedJackpot.None`, which no panel item has and whose amount is 0. I also need to correct the comments in the popup that describe the old behaviour.

The existing test in Machines.Tests never caught this. Whenever no jackpot was configured, `configuration.WheelJackpots` was an empty dictionary, so every panel amount was zero. Adding a zero pool to the total changed nothing.

To reproduce the bug, the plain coin case needs a non-zero pool that the wheel never awards. This is the case that is not `jackpot`, not `freeSpins` and not `recovered`. I give it `WheelJackpots` with id 0 at 100, standing for the mini's pool as told at start. I leave the other cases without a jackpot with an empty dictionary so they behave as before.

The test still asserts that the major panel reads "0" at start. After that assertion I remove id 0 from the configuration, before the spin is clicked. My intent is that the spin's wheel then has no wedge for that pool, while the panel probably keeps the 100 it learned at start. I should confirm the fake server actually reads `WheelJackpots` per response, so that the removal takes effect for the spin. Otherwise the wheel might still offer that wedge, and the test would prove nothing.

On the observation side, `Seen()` currently collects only the `win_text` of popups with a `close_button`, which are the jackpot popups. I will gather the shown nodes once and reuse that list. From it I collect `win_text` as before, plus any non-empty `total_win_text` from every popup. I use a null-conditional here because some popups have no such text node.

The assertion should pin down the exact set of totals. After free spins, after a jackpot-only payout, and in recovery, no end popup total is expected. In the plain case the set should be exactly the spin's `WinAmount`, formatted with thousands separators under the invariant culture. Before the fix, that case would probably show the win plus 100. The existing assertions on jackpot popups and on the panel text stay in place.